When the world boss map UI loads, its dungeon icons do nothing. Each dungeon entry on the map should behave as an icon tied to its own world boss dungeon type, so the player can interact with each dungeon separately. This is needed to make the world boss map usable.

The prefab loading hook already patches certain prefabs by path after they load. For example, it wires the friend list window with toggle add-ons and an item renderer. It has no case for "UI/WorldBoss/WorldBossMap", so that prefab arrives with bare icon objects and no behaviour. I plan to add a branch for that path, following the same pattern as FriendListPrefab, and a helper that attaches a WorldBossMapDungeonIcon to each icon and sets the icon's DungeonType. The helper loops over NobDefine.WORLDBOSS_DUNGE0N_TYPE from WORLD_DUNGE0N_1_DEAD_CNT up to but not including END. For each type it finds "WorldBossDungeon_N/WorldBossDungeonIcon_N", using the enum's integer value as N.

Driving the loop from the enum keeps the icons and the types in step. The risk is that the prefab's numbering must match the enum values exactly. If a node is missing, Find returns null and the load throws. I still need to check that the prefab children are numbered this way, starting at the first enum value. I also need to write the WorldBossMapDungeonIcon component itself. A test should load the map and confirm that every type below END has exactly one icon carrying the right DungeonType.